The job tests share one running app, so each test starts wherever the previous one left it. Today the helper that lands on the Connect page only works on a fresh start. If an earlier test left the app on another tab or deep in a pushed page, it never gets back to the Connect page. Connecting to a named controller also fails when another controller is still connected, or when no scan has listed the device yet. Tests need these helpers to bring the app back to a known Connect state from any point. They also need access to the welcome page seen on first start, so it can be checked.

Right now `Tabs()` waits until a welcome page or a Connect page view model is visible. If it finds a welcome page, it taps `ContinueToConnectPage`, then waits for the Connect view model. This holds for a first start. The test classes all share one app, though: `[Collection("App")]` over `StartedApp`. A schedule test can leave the Schedule tab selected with a page pushed on it. After that, `Page<ConnectPageViewModel>()` never comes back non-null, and the wait times out. The connect helper has two similar problems. It waits for any row named `name` and calls `Single` on it, ignoring that row's connection state. It never starts a scan. It also does nothing about a different controller that is already connected.

For `Tabs()`, the first wait should accept either the welcome page or a `TabbedPage` as `MainPage`. Once the tabs exist, I select the child whose `NavigationPage.RootPage` is a `ConnectPage`. Then I press back on the UI thread while the Connect view model is still not current and `SendBackButtonPressed()` returns true, sleeping 300 ms between presses. I prefer back presses over resetting navigation directly because they go through the app's real back handling. Stopping when `SendBackButtonPressed` returns false keeps the loop from spinning if back does nothing. I keep the welcome view model in a `Welcome` property. A first-start test can then assert on it and tap its link command, which `Tabs()` itself does not expose.

For connecting, I first look for a row in `DisplayedConnectionState.Connected`. If one exists, I tap its `ConnectionStateCommand` and answer the prompt with its first button. Until now only the comment says that button is Yes, so that needs checking. Then I wait until the row leaves Connected. The old `Answer` handler goes back in a `finally` so other tests keep their own answer behaviour. The target row must be both named `name` and `Available`. If no such row exists and `IsScanning` is false, I tap `ScanForDevicesCommand` before waiting. The reads of `FoundDevices` outside `WaitUntil` go through `OnUi` because the collection changes on the UI thread.

Tests should check that `Tabs()` returns the Connect view model after a schedule test has pushed pages. The first-start test should see `Welcome` set and the `first_run` preference written. `Connect` to one controller must work while another is connected. The connect tests' own `Disconnected()` helper relies on `Tabs()` landing on the root of the Connect tab.